The named-view link tree code calls the entry for the currently open document the "active model". The leaf actually names a file, using its moniker's short display name. Rename the terminology so the constant and its doc comment say "file", and the code reads accurately for maintainers.

In NamedViewLinkTreeCreator the constant holding resource id 10 is documented as the format of the active model's name. The code that uses it builds a leaf from the file, takes a moniker from its IFileDescriptor, and formats the moniker's short display name. So what goes into the tree is a file name, not a model name, and the "model" wording misleads anyone reading the code. I rename the constant to ActiveFileFormatStringId and update its summary to match. I keep the value at 10, so the resource lookup through Module1.GetResourceString returns the same string as before.

The constant is private, so only this class can reference it. Its one use in the string.Format call has to change with it, and I still need to search the rest of the partial class for any other reference. I leave the resource string's text alone. The code also dereferences the moniker in that format call before the later null check. Runtime behaviour stays the same, so this rename needs no new test. The build compiling is the main check.

I am doing a similar wording cleanup in SavedViewApplyForm, where the region label "ThouseEventHandlers" becomes "EventHandlers".